The Material2 scroll speeds on OffsetTextureAnimate have no effect. The bump map always scrolls in lockstep with the main texture, whatever values are set. The bump map should follow its own X/Y speeds, so normals can drift independently of the main texture, for example on water.

Update already computes offsetx2 and offsety2 as Time.time multiplied by scrollSpeedXMaterial2 and scrollSpeedYMaterial2. It then throws them away and passes offsetx and offsety to both "_BumpMap" and "_MainTex". The comment calls that alignment intentional, but it leaves the Material2 speeds as dead settings. I could instead drop those speeds and keep the maps locked together. They are meant to be tuned per object, though, so wiring them into the "_BumpMap" offset is the smaller and more honest fix. I will also reword the comment to match.

The fields need public declarations on this class, so they serialize and can be set directly, as in an object initializer. I still need to check that no other partial part declares them as well. Behaviour changes for existing objects whose Material2 speeds differ from the main speeds. If those speeds are zero, the bump map will now stay still. I should check the constructor defaults beyond scrollSpeedX = 0.015f.

A test should set scrollSpeedXMaterial2, step Time.time across frames, and pin down two things. The "_BumpMap" x offset should equal that speed times the time. "_MainTex" should still use scrollSpeedX.